Several catch blocks in CQConnectorInterface copy the caught exception into an extra local variable and then use only that copy for logging and the error message. This adds noise, makes the handlers harder to read, and looks odd to maintainers. The handlers should use the caught exception directly while still logging and reporting exactly the same information.

Right now, after the guard that rethrows in some cases, each of these catch blocks assigns the caught exception ex2 to a new local ex3 of type java.lang.Exception. It then passes ex3 to CQConnectorUtil.WriteStackToLog, once together with folderPath, and to java.lang.Throwable.instancehelper_getMessage for SetErrorMessage. The extra local does nothing. It is a plain assignment of the same reference, so dropping it and using ex2 directly gives the same calls with the same arguments. The rethrow checks and the return null after the first handler stay as they are. I'm not converting the handlers to another form or merging them. The goal is only to remove the pointless alias, not to change how exceptions are handled.

The companion file that holds the other part of this partial class has the same pattern with ex and ex2, so it gets the same cleanup. Then both halves read alike. No behaviour changes. The only check worth making is that the build still succeeds and that a forced failure still logs the stack and sets the same error message.